When I export pins, tags, aliases or logic rules to an existing file, the new data gets tacked onto the end of the old contents instead of replacing them. This happens even after the save dialog has asked whether to replace the file and I said yes. Importing that file later brings back stale or duplicated entries, so the round trip gives me a different project than the one I saved. Saving over a file should leave it holding exactly what I just exported, so that importing it restores the same pins, tags, aliases and rules.

Each export handler follows the same pattern. It shows SaveFileDialog1, and if FileName isn't empty it opens a writer through My.MyProject.Computer.FileSystem.OpenTextFileWriter with the append argument set to true. It then writes the pin texts, or the name lists with their "Memory Tags" / "Memory Alias" separator lines, or the Logix_ListBox items, and closes the writer. Because of that true flag, a file the user chose to replace keeps its old contents and the new lines land after them. The importers read from the top of the file, so they probably pick up the old block first or mix the two blocks together. A fresh file looks fine, which is likely why this went unnoticed.

The fix is to pass false for append in all five places. Those are the two pin/board writers (both start with Analog_Input_Pins.Text), the tag writer, the alias writer and the Logix writer. I could instead delete the file first, or switch to File.WriteAllLines. But that would change more than the bug calls for, and keeping the same helper with append off matches what the dialog already promises. The dialog has already asked the user to confirm the overwrite, so truncating is the behaviour they agreed to. Nothing else in these handlers needs to change. Still, I'd like a look at whether any of them should guard against a cancelled dialog that leaves a previous FileName in place, because SaveFileDialog1 is shared.

Edge cases: a file that doesn't exist yet is simply created, as before. A shorter export over a longer file now leaves no trailing leftovers, which is exactly the case that append mode used to get wrong.

To test this I'd drive the real menu items through a helper that answers the file dialogs. It should type the path, press Save or Open, and confirm the replace prompt. Then, for each kind, I'd check a round trip: export, reset with New, confirm the data changed, import, and confirm it equals what was exported. A save over an existing file is what actually pins the bug, because only then does append mode differ from overwrite.